The cursor code that patches an icon header into a cursor header puts explicit byte casts on literal values that already fit in a byte. Those casts are redundant and get flagged by analyzers. I want them cleaned up as part of a wider redundant-cast sweep, with no change in behaviour.

The code seeks to offset 2 in msIco and writes 2, which turns the resource type from icon into cursor. It then writes 9 at offsets 10 and 12, the hotspot X and Y of the first directory entry. Each value goes through Stream.WriteByte with a cast such as (byte)2. WriteByte takes a byte, and C# implicitly converts a constant int literal that fits in the byte range. So the casts add nothing, and the compiler emits the same constant either way. Dropping them only removes noise that analyzers report as a redundant cast.

The seeks, offsets, values and the final rewind to position 0 before the Cursor constructor all stay exactly as they are. I'm not touching the header logic itself. The same sweep also removes other needless casts elsewhere, such as an IntPtr cast on an nint and a cast of an already-typed SetWindowPosFlags combination. Any test should confirm that the resulting cursor bytes still carry type 2 and hotspot 9,9.